The header-collection class and the key/value header class it holds have unreadable names, so code that builds request headers is hard to follow and search. Give both classes descriptive names that say what they are, while keeping their behaviour the same.

This class holds a private list of key/value header objects. Its overload 꽀(string, string) creates a new header, sets Key and Value, and appends it. The parameterless 꽀() returns the list. The constants next to it, "x-integration-key" and "Authorization", show that its job is to carry integration headers. Neither class name says this. I am renaming this class to HeaderIntegration and the element type to IntegrationKeyHeader. The rename changes the field type, the constructor, the object creation in the add method, and the return type of the getter. The method names and constants stay as they are, so the change is limited to type naming.

A rename breaks every reference, so all callers have to change in the same step. The service methods that create `parametros` are some of them. The client method that takes `parametros` probably declares the old type in its signature, and that still needs a look. The project has no reflection or serialization by type name that I know of, but I should check before relying on that. Behaviour does not change, so a compile of the whole solution is the main check. A small test could add one header and confirm that the returned list holds one entry with the matching Key and Value.